In the template Properties dialog, pressing OK with an empty name, or with a name another template in the category already has, shows the message but then closes the dialog on Mono. The dialog should stay open so the user can correct the name, and close only once a valid name is accepted.

Right now the OK button is created with DialogResult set to OK. In OkClick, when the name is empty or collides within the category, the code shows a message box, sets DialogResult back to None and returns. That works on .NET. Mono, though, closes a modal form as soon as the button's DialogResult takes effect, and resetting the form's result to None in the Click handler doesn't keep it open. So the user loses the dialog and has to reopen it.

I'll drop DialogResult from the OK button entirely. Then OkClick sets the form's DialogResult to OK itself, only after the category and name are applied to _template. The validation branch just returns, so the None reset becomes unnecessary. Cancel keeps its DialogResult.Cancel. I'll add a comment on why, so nobody puts the button result back. The test drives ShowPropertiesDialog with timers. It clears the name and clicks the AcceptButton, closes the message, then enters "Offer 2" and clicks again. It should assert two clicks, that the result is accepted, and that holder.Name is "Offer 2".